The save and load code for treasure hunting, along with a similar save path for themed-content history, uses locals with meaningless numbered names such as blobSaveDictionary2, blobSaveDictionary3, dictionary2, component2, current2 and blobSaveList2. When reading how sector state is written to and restored from the save blob, it is hard to tell which dictionary holds all sectors and which holds one sector. The same problem applies to the journal reward dialog code. These locals should get descriptive names so the structure of the saved data is obvious. The saved keys, the data format and the behaviour must not change.

The TreasureHuntingManager save method writes "searchId" from ProtoData.id and then nests a dictionary under "sectors". Inside that, each non-null Sector from _sectorData gets its own dictionary, keyed by the sector's ProtoData.id. That dictionary always holds "ss", the search state as an int. When the state is SEARCHING it also holds "st" (searchTime) and "so" (searchTool). The load path mirrors this. It runs only when the stored searchId, defaulting to the current id, matches ProtoData.id. It reads the "sectors" dictionary and returns early if that is null. For each entry it skips keys that GetSector cannot resolve, casts the value to a dictionary, and restores the state. For a searching sector it also restores time and tool and recomputes searchDuration from the tool. The logic is fine. What is wrong is that the two levels of nesting appear as blobSaveDictionary2 and blobSaveDictionary3 on save and as dictionary and dictionary2 on load. A reader has to trace every Add call to learn which level a line touches.

I will name the outer container sectorsBlob and the per-sector one sectorBlob on the save side. On the load side I will use savedSectors and savedSector. The plural and singular pair makes the nesting readable at a glance. The save and load names differ on purpose: one side builds blobs, the other reads plain dictionaries, and the type names already reflect that difference. I am only renaming locals. I considered pulling per-sector save and load into helpers on Sector. That would move code and widen the review for what is meant to be a readability pass, so I am not doing it here.

The journal reward block has the same issue. component2 is the FTUENotifDialog taken from the reward dialog, so notifDialog says what it is. The text key is still built from "th_lost_journal_0" plus the player's current count of journalName. The HeroIcon null check and the "Message_In_A_Bottle_01_icon" assignment stay as they are.

ThemedContentHistory follows the same pattern, so I am cleaning it up alongside. In the rewards loader, current2 becomes savedReward. In the rewards saver, blobSaveDictionary2 becomes rewardBlob. In the outer save method, the two lists become phaseBlobList and socialBlobList, with loop variables phaseRewards and socialRewards. These are added under "qst" and "socials" as before. Getting the qst and socials pairing right matters most here. Swapping the two numbered lists during a rename would silently put phase history under the social key. Naming each list after the collection it iterates makes that mistake visible.

There are edge cases to watch, though none of them change behaviour. The renamed locals must not shadow any field or outer variable in these methods. The loop variable "current" in the rewards saver and the outer dictionary named "current" stay as they are. All string keys ("searchId", "sectors", "ss", "st", "so", "qst", "socials", "rewardsV2") must stay byte-for-byte identical, or existing saves will fail to load. The unchanged load logic still recomputes the duration rather than reading it. I am leaving that alone; the existing comment documents the behaviour.

Since this is a pure rename, a save/load round trip is the test that matters. Put one sector in each SearchState, with the SEARCHING one carrying a known time and tool. Serialize, load into a fresh manager with the same ProtoData, and check that the states, times and tools match. The non-searching sectors should carry no "st" or "so" entries. For ThemedContentHistory, serialize distinct phase and social histories and confirm each comes back under "qst" and "socials" respectively.